A document whose lines have been exported (billed) into another document, and then released for re-export from Documentos, still has those lines counted as billed. So they cannot be exported again. Lines that were released should stop counting as billed, so re-export works.

DocumentBilledExportStatus gathers every register record for the source document (SId) that is linked and has a ParentId. From those it returns the distinct SLineId values as the lines already billed. Documentos' re-export path is now going to mark the document's register rows with IsExportedForce = 1, but this query ignores that column, so the released lines would still be reported as billed. The smallest fix is to filter on IsExportedForce = 0 in the same query. I prefer that to deleting the register rows on re-export, because the history of earlier exports stays intact. It also means no other caller of the register has to learn a new state. Two things still need a look: whether IsExportedForce can be NULL on older rows, since "= 0" would then leave them out, and whether other readers of the register should respect the flag too.

A test should export a document, release it for re-export, and confirm its lines no longer come back as billed. It should also check that a fresh export registers them as billed again.